When a 2D door is selected, the door-type dropdown shows the right caption, but its underlying value stays at whatever it was before. Picking a type can then do nothing because the dropdown thinks it is already selected. The dropdown's selection should follow the selected door, and choosing another type should change the door.

At the moment, when a door is handed to this panel, only m_pDropDown.captionText.text is set to 单开门, 双开门 or 推拉门, depending on GetDoorType(). The dropdown's value is left alone on purpose, so ChangeDoorType never fires during setup. The catch is that the value and the caption then disagree. Suppose the value is still 0 from an earlier single door and the new door is a sliding door. If the user picks the single-door entry, the value does not change, so no change event is raised and ChangeDoorType does not run. The door stays a sliding door.

I'll call SetValueWithoutNotify with 0, 1 or 2 in each branch. That keeps the value in line with the door type without firing the handler during setup. Setting value directly would notify and rebuild the door. I am assuming the option order is single, double, sliding. I'll keep the caption assignment, since SetValueWithoutNotify probably refreshes it anyway. A test should select doors of each type in turn and confirm that picking any other entry calls ChangeDoorType.